The view readers fetch duration names through helpers called GetAbDateFormatForCompany, MakeDbKey and GetSessionLanguageID. Each of these only returns the address book key of the connection, so the names mislead readers. Every call site should say plainly what it passes, and the misleading aliases should go away.

In ReadAbEntryView, MxDuration.GetDurationNames gets its key from MxAbObject.GetAbDateFormatForCompany(m_pMaHost, m_sLoginString). That helper, like MakeDbKey and GetSessionLanguageID, is a one-line forward to GetAddressBookKeyFromConnectionId. The name suggests a date format, but the value is the address book key. The other view readers do the same thing under different aliases, so one value appears under three unrelated names.

I will call GetAddressBookKeyFromConnectionId directly here, using the same arguments. Behaviour stays identical because the alias only forwarded the call. The sibling readers that use MakeDbKey and GetSessionLanguageID get the same edit. After that, I delete those three internal aliases from MxAbObject. I leave GetDatabaseName and GetLoggedInUserUserID alone for now, though they probably deserve the same treatment later. Because the aliases are internal, deleting them only affects this assembly, and a build will show whether any caller remains. A test should check that GetDurationNames still gets the same key and returns the same duration names for a given connection.